The IoLog tests are inconsistent. Each of the three tests, plain file, date-named file and database, repeats the same two writes: a "你好" message, then a caught InvalidOperationException("坏了"). The file tests also repeat the same line assertions. The date-named file test only checks the exception message and never checks the recorded method name, so a regression there would go unnoticed. I want all three tests to write the same way and check the same things, including the method name, so they stay aligned and are easier to maintain.

Today a helper named Thrown throws and catches an InvalidOperationException with message "坏了" and returns it. Each test then calls IoLog.WriteLog twice, first with the string "你好" and then with the exception from Thrown. The plain-file test asserts two lines and that the second matches "方法:Thrown". The date-named test asserts the same first line but only " 消息:坏了 " on the second, so it never checks the method. The database test checks "方法:Thrown" inside the row text. All three duplicate the two writes, and the two file tests duplicate the line checks.

The method name the logger records probably comes from the exception's target site, meaning the method where the throw happened. That is why the expected text is tied to the name of whatever method throws. I'll merge the two writes and the throw into one helper, WriteMessageAndException(fileName, source). It logs "你好", throws inside its own try, and logs the caught exception from its catch. Then the thrown method is the helper itself, and every test expects "方法:WriteMessageAndException". I could have kept Thrown and just added the method check to the date-named test. That would leave the duplication in place, though, and putting the throw and the write together means one helper defines the whole scenario. I'll add a comment saying it writes one message and then one thrown-and-caught exception.

For the line checks I'll add AssertTwoLines(file). It reads the file and asserts exactly two lines: the first matches Stamp followed by "你好" at the end of the line, and the second matches Stamp, "异常产生", then " 消息:坏了 方法:WriteMessageAndException ". Both file tests will use it, so the date-named test now also checks the method name. The date-named test keeps its check that the directory holds only the yyyyMMdd.log file before it calls AssertTwoLines. The database test keeps its own SQL and row assertions and only changes the expected method text.

One edge case is renaming the helper. The expected method string has to change with it, or the tests fail. Nothing else outside this test class should depend on Thrown, but that still needs a quick check. The tests should pin down the exact line count, the message line, and the method name in the exception entry for all three outputs.